The PDF merge routine carries leftovers that nobody uses: a list that is never read and a per-page file name that is computed and then dropped. It also uses a terse reader name for the outline XML. Tidy this up so the merge logic reads cleanly, without changing the output.

In the merge method, `filenameList` is created as an `ArrayList` alongside `count`, `doc` and `writer`, but nothing in the method reads it. Inside the page-import path, when `writer != null`, `fileNameWithoutPath` is computed from `Path.GetFileName(file)` and never used before `GetImportedPage` is called. Both are dead code. They add noise and warnings and suggest a per-file bookkeeping step that doesn't exist. The outline import reads the temporary TOC file through a `TextReader` named `tw`. That name reads like "text writer" and is misleading for a `StreamReader`.

I'll drop both unused locals and rename the reader to `tocReader`. I'll leave the `using` block and `SimpleBookmark.ImportFromXml` untouched, so disposal and outline import behave as before. Before deleting, I need to confirm that neither name is referenced anywhere later in the method. This fits the parallel naming cleanup going on in the sibling files. Existing merge tests, if any, should still pass: the same page count, page order and bookmarks in the merged PDF.